Two problems show up in this item view. First, the upgrade overload of InitUpgradeData that takes a button callback crashes with a null reference when BuildingManager returns no building model for the queued SID. It should log an error that names the id and return quietly. Second, in the item display path, the colored amount text is never set when the view has no buy button. The count should always show, purple when the player has enough and red when short, whether or not a buy button exists.

In the callback overload of InitUpgradeData, the code fetches the BuildingItemData with BuildingManager.Inst.GetMatchBuildingModel(mUpgradeData.SID) and immediately calls IsInUpgrade() on it. The doc comment even admits that this overload skips the null check the other overload presumably has. Any stale or unknown SID in the message queue therefore throws here. I'll add the same guard: if the model is null, log through HonorCore.Log.Error with GetType().Name and the SID, then return. At that point the icon is already hidden and the early setup is done, so the view is left partly set up rather than broken. That matches how the other overload probably behaves, though I should check that. I'll also update the summary so it stops saying the null check is missing.

The item display method loads the icon, scales it, and then returns early when mBuyBtn is null. The amount text (mDisplayWriting.text) is set only after that early return, so prefabs without a buy button never get their count filled in. That is an ordering bug, not a logic bug. I'll move the colored-text assignment above the mBuyBtn null check and keep the comment with it. The buy button's visibility and its onClick listener stay after the check, because they need the button. The CheckItemCountEoungh call then runs twice on the button path when isShowBuyBtn is true, which is cheap, so I won't cache it.

Tests should cover three things. An unknown SID passed to the callback overload should log and not throw. An item view with no mBuyBtn should still show the formatted count, red when short and purple when the bag holds enough. A view that has the button should behave as it does now.